When saving the assay's runtime file as an analysis file fails, the request is still sent, but it carries whatever result file name was stored from an earlier run. That can point downstream work at a stale, unrelated result. After a failed save, the request should carry an empty result file name.

Today `_CurrentResultFileName` is assigned only inside the try block, from `FileManager.ConvertRuntimeFileToAnalysisFileAndSaveToAssaysDirectory(_currentAssay)`. If that call throws, the catch only writes the message through `TraceHelper.WriteError`, and the field keeps its old value. Execution then goes on to build and send the request, so a failed save quietly reuses the previous file name. The existing comment even documents this.

The smallest fix is to set `_CurrentResultFileName` to `String.Empty` in the catch, next to the logging. I'll keep the log-and-continue behaviour, because rethrowing or aborting the send would change flow that callers probably depend on. Clearing the field before the try would have a similar effect, but putting it in the catch keeps the intent local to the failure. I also need to update the comment so it says an empty name is carried. Whether an empty name leads the later code into the FileNameNull variant is worth checking. A test should make the save throw after a previous success, then check that the outgoing request's file name is empty rather than the earlier one.